Player grades are being renamed from the letter tiers (SSR, SR, SR_PLUS, B) to named tiers (HERO, ELITE, SUPER_ELITE, LEGEND). In the card-opening stamp, top cards must still get the premium effect and lower cards the plain one under the new grade names.

In CardOpenObj, StartStampEffect turns on fx_orderCardSel_005 when the grade is at least PlayerGrade.SSR and fx_orderCardSel_003 otherwise. It then waits one second and switches the effect off. With the enum moving to named tiers, SSR no longer describes the top group. The matching threshold is HERO, which is the same cut the card-opening controller uses to split off its high group and to decide on the big card. I only change the constant and the summary comment, so the comparison stays a plain greater-or-equal. That means every tier at or above HERO still shows 005.

Because this is an ordered comparison, it depends on where HERO sits in the enum's numeric order. I still need to look at the new enum to confirm that higher tiers really compare greater than HERO. A test should check that a HERO card and a higher-grade card show 005, and that a card one grade below HERO shows 003.